The collection (図鑑) screen still depends on the old repository and DTO-wrapper layer, which the other profile, news, help and present-box screens are dropping. The list and the character detail should both load straight from the profile collection endpoints for the player being viewed. The panel's display should refresh whenever it is shown again, and the detail panel should fill in at the right moment during the panel switch. This keeps the screen building and behaving like its siblings.

Right now the controller works out `_targetUid` (the profile target or, failing that, the player's own Uid) and calls `RequestApi()`. Its data access probably goes through the repository and wrapper namespaces, `Assets.Scripts.Core.Api.Repository` and `Assets.Scripts.Core.DtoWrapper`, along with a CardPrefab component. The neighbouring controllers are moving to `ObservableAPI.GetApiAsync` with plain shared DTOs, so I'll do the same here. `RequestApi` will fetch `CollectionItemDto[]` from `api/ProfileApi/GetCollection` with the target Uid and subscribe to `OnRequestSuccess`/`OnFail`. Opening a character detail will fetch a `UserCollectionDto` from `GetCollectionDetail` with Uid and CharacterId, routed to `OnSuccessDetail`/`OnFailDetail`. Before that request goes out, I'll create the detail prefab once and parent it under `DetailPanel` without keeping world position, so a second tap reuses the same object. After that, the three old usings can go. I still need to confirm that nothing else in this partial class refers to them.

I'm also adding an `OnEnable` that calls `Set()`. Re-opening the panel should then redraw the count and page state without making another request. `Set` has to cope with being called before any data has arrived, so that needs checking.

The shared SwitchPanel helper now takes `onBeforeFadeIn`, and the help manager is being moved to that name as well. The detail call here passes its callback as `onClicked2`, and that has to become `onBeforeFadeIn`. The comment says the prefab is filled in that callback after the panels switch, so the name has to match the callback's real timing. A test should check that both endpoints receive the correct Uid, for the player's own profile and for someone else's. It should also check that opening detail twice leaves a single detail instance, and that the detail content is populated before the fade-in.